Message bus tokens such as "AccessLevelChanged", "OpticalDevicesLoaded", "MotorFocused" and "MotorUnFocused" are typed as raw string literals wherever they are sent or listened for. A typo on either side silently breaks delivery. Each token should be defined once and shared by senders and receivers.

Right now this view model compares the incoming token against the literal "AccessLevelChanged" before it raises a change notification for CanUserEdit. After loading optical devices it sends "OpticalDevicesLoaded" through SimpleMvvmToolkit.MessageBus.Default. Other parts of the code register for and notify "AccessLevelChanged", "MotorFocused" and "MotorUnFocused" with literals of their own. Nothing ties the sender's string to the listener's. A misspelling compiles without error, and the message just never arrives.

I'm pulling these into one shared MessageBusTokens holder with a constant per token. I want the values to keep the exact current strings, so any listener I don't convert still matches. Every Notify, Register and token comparison must use the constants. I still need to search for remaining literal uses, for example anywhere that registers for "OpticalDevicesLoaded". A test should check that each constant equals its old string. It should also check that the AccessLevelChanged notification still updates CanUserEdit.